The main window crashes on startup on machines where the registry has no HKEY_CURRENT_USER\MUI key. It should come up normally and treat the UI language as empty in that case. Also, when the power task terminates, it should simply be started again.

The constructor reads CurLang from HKEY_CURRENT_USER\MUI with Registry.GetValue and calls ToString() on the result. The "" default only applies when the key exists but the value is missing. When the key itself is absent, GetValue returns null, so ToString() throws a NullReferenceException and the window never opens. I want to use Convert.ToString on the returned object instead, because it turns null into an empty string and leaves a real value unchanged. LocalId then ends up as "" whether the key is missing or only the value is, which matches what the existing default already intended. A test should pin down three cases: key missing, value missing, and value present.

In powerTask_DidTerminate the handler currently calls startPowerTask(). I want it to call PowerTask.Instance.Start() directly. startPowerTask probably does more than start the task, perhaps wiring up handlers such as this DidTerminate event, and I still need to check that. If it does, running it on every termination could stack extra subscriptions. After the change, a termination should lead to exactly one new start and no duplicate handlers.